The two scan routines, ScanFilesInSystem and ScanFilesInSystemByCrc, keep the archive path and the file path being scanned in small helper objects whose type and field names are unreadable strings. Every exclusion check, display-name build, Value_1 assignment, hash call and YARA call goes through those names, so it is hard to tell which path is which. That makes the archive-versus-entry logic easy to get wrong when editing. Please give these holders clear, descriptive names. Scanning, exclusion and reporting behaviour must stay exactly the same.

Both methods start by creating a small holder object. The cookies string, which is the path of the archive an entry was extracted from, goes into one field. The path to scan goes into the other. Both fields are lower-cased, and then the object is used throughout. The archive field is checked against m_IgnoredFiles with BinarySearch and against m_ExcludedFiles with a case-insensitive Regex.IsMatch inside a Count lambda. It is also used to build sFullName and is chosen for Value_1 when PackedType is CompressedZip. The file field feeds the same exclusion checks, cScanFile, getMD5, isFilePE, getFileSign, isFileSystemProtected, the path CRC, the shortcut handling and ScanFile_YARA. The holder types are private nested classes inside cScanEngine. Their names, and the names of their two fields, carry no meaning, which is why they are unclear.

The behaviour is fine; only readability is the problem. In these methods, mixing up the two paths is the mistake that matters most. An archive-path exclusion that used the entry path would stop skipping whole archives. A Value_1 that used the temporary extracted path would report a file that no longer exists. With the current names, a reader cannot check any of these lines without first working out which field gets sCookies. So I will rename the types to cScanFilesInSystemPaths and cScanFilesInSystemByCrcPaths, and the fields to sArchivePath and sFilePath, matching the s-prefix style used elsewhere.

The code suggests two other options. The first is to drop the holder and let the Count lambdas capture plain locals, which C# allows directly. The second is to merge the two identically shaped classes into one. Either would be tidier, but either also changes the shape of the code, and I want this to be a pure rename that can be reviewed by matching names. The existing doc comments already describe each class as the captured values of the exclusion lambdas, so keeping them separate costs little. Folding them into locals or a shared type can come later if anyone wants it.

Because only names change, every decision point should stay as it is. The archive path is still checked before the entry path, so excluding an archive still skips every entry in it. Both fields are still lower-cased before the lookups. sFullName is still built from the archive path, STRING_COOKIESEPERATOR, the part of the file path after the last backslash, and STRING_BRACESCLOSE. Value_1 still picks the archive path only for CompressedZip items. The CRC method still checks for a system-protected file and returns false before the path lookup. I need to keep each archive/file pairing exactly as it is now and not swap a field by accident.

The nested class declarations in cScanEngine have to be renamed together with their uses in both methods. ScanFilesInSystemByCrc refers to its holder with the cScanEngine prefix, and ScanFilesInSystem uses the bare name; both forms need updating. I also still need to search the project for any other reference to the old type or field names, such as reflection, serialization or other partial-class files. Since the classes are private, I probably will not find any.

There is no new behaviour to test, so the checks are about equivalence. The project must compile with no leftover references to the old names. Existing scan tests should still show that an archive in the ignored or excluded list skips its entries. For an archive entry, the display name should be archive path, separator, entry file name and closing brace, and Value_1 should hold the archive path. For a plain file, Value_1 should hold the lower-cased file path. Running the MD5, signature, path-CRC and YARA paths before and after the rename should give identical found items.